When the host picks an add-on arena, players who lack it cannot join. All they get is a note telling them to install the map themselves. Joining players should be offered the host's add-on map and sent it, within limits the host sets, before they enter the game. A host should also be able to keep its maps private or refuse maps that are too large. For maps the game shipped with, joiners need a way to check that their copy matches the host's. Separately, a host on a slow uplink needs snapshots to fit a set upload rate without any car going missing for a player.

Right now the constructor works out whether the arena's mission file lives outside the game's stock mission folder. If it does, it only sets MapNote to say players need the map in their own game. Nothing is sent to the player. JoinAccept carries no information that would let a client notice it has a different copy of a shipped map. A round that rotates to another arena just sends NewRound and calls Seat again, so a player without that arena is left broken.

I'll move the arena check into a method, Offer, that I can call from the constructor and again in the round-change path. It resolves the arena's file set with MapFileSet. If the mission is stock, it keeps only a MapFingerprint, so sizes and CRCs go into JoinAccept for shipped maps. Otherwise it builds a MapOffer. The offer is marked not shared, with a reason, when ShareMaps is off or the total file size is over MapMaxBytes. MapNote then reports either the size and per-player rate, or the reason. A hash in JoinAccept lets the client tie the join to the offer it saw.

Admit becomes the gate. A client with an offer pending and HasMap false gets the offer, sent reliably, and goes no further. MapRequest is accepted only when the offer is shared, the hash matches and the client does not yet have the map. I drop any file index past the list or any offset at or past the file's size, so a confused client can't make me read out of range. MapReady with a matching hash sets HasMap, clears pending sends and calls Admit again. On a new round I clear Seat and HasMap before calling Admit, so each new add-on arena is offered afresh. A stock arena still reseats directly.

Streaming runs on the server loop as StreamMaps. I use token buckets rather than pushing whole files at once, because a big send on the reliable channel would starve snapshots. There is a per-client credit at MapBytesPerSecond and a shared credit at MapTotalBytesPerSecond. Each is capped at a quarter second's worth, and dt is capped so a stall doesn't turn into a burst. Chunks are at most 8192 bytes, read from disk at the stored offset, so resuming from a client's offsets works naturally.

For the upload limit I keep the current path when UploadBytesPerSecond is zero or less. Otherwise each seated player gets an equal share of the upload, never below Protocol.MinSnapshotBytesPerSecond, converted to bytes per tick minus what the head already used. A per-client SnapshotPlanner grows credit for each car by its interest tier. SnapshotPlanner.Select picks entries within the budget, and the own car, or any car unsent longer than MaxAgeSeconds, is always forced. A car that would be skipped but is absent from the baseline is sent full, or it might never appear.

Tests should pin two things. First, a copied mission in the add-on folder produces an "add-on map" note, the client reaches MapOffered, downloads, ends up Joined, and the file exists in its map directory. Second, with three AI cars and an absurdly low upload rate, all four serials still show up in the client's snapshots. I'll also log host chat lines while I'm here.